The binding panel and the hall controller pass bare integers such as 191, 192, 193, 194 and 113 as message IDs when they send JSON requests to the server. Nothing in the call site says what each number means, so a reader has to look the codes up elsewhere, and a mistyped number goes unnoticed. Every outgoing request should name its message by meaning, grouped by area (hall, user, club and so on). The values sent to the server must stay exactly the same.

In BindingPanel, the security-code check sends 192 when no phone is bound (str_BindingPhone is "0" or empty) and 194 otherwise. The phone-number request sends 191 or 193 under the same condition. The reply handler sends 113 after every handled reply from 191 to 195. These are bare literals. The hall controller works the same way, with 100, 113, 128, 125, 126, 158, 160 and others. The numbers carry meaning only through nearby comments, and several of those comments are out of date. For example, 176 sits under a comment about member info.

I want the numbers replaced with named members of the MsgID grouping the project uses: HALL, USER, CLUB and BSFB. For this file that means SEND_BINDING_CODE, SEND_UNBINDING_CODE, SEND_BINDING_PHONENUMBER, SEND_UNBINDING__PHONENUMBER and USER.UPDATE_MONEY. I am keeping the existing spelling of the unbind phone-number name, double underscore included, so it matches what the constants define. A bare enum would force a cast at every SendJsonMsg call. Named integer constants drop straight into the existing int parameter of both the static and the instance overloads. The conditions and branch structure stay as they are. Only the argument changes.

The main risk is a wrong mapping, because one slip silently sends a different request. I still need to check each constant's value against the literal it replaces, including 113 appearing in both files. The comments that mention 191 to 195 and code 174 can stay, since they describe wire values. A test, or at least a careful review, should confirm that every replaced call sends the same integer as before, especially both branches of the binding-phone condition.